When the projects tab view is first loaded, it has not been laid out yet. Its page size and the profile's tab view size, which sizes the grid, then come from a height and width that are not final. The first page can be sized wrongly. Both values should follow the size the view really ends up with.

Today ProjectsTabContentView_Loaded checks three things: that a ViewModel exists, that ActualHeight is positive, and that it differs from _lastDataLoadHeight. If all hold, it stores the height and calls PaginationAction.CalculateAndUpdatePageSize with ActualHeight and ActualWidth. The trouble is that the first Loaded probably fires before layout finishes, so those values are not the final size. The profile's tab view size, which drives the grid, is also not updated from here. I'd rather not add a second, layout-driven trigger. Instead I'll have the pagination action do the whole job before the data load, through a call that takes no arguments and works out both the tab view size and the page size itself.

I keep the guard as it is, so the work still runs once per distinct height. The XML comment needs updating. That new pagination method still needs a look, along with whether the profile stores the size. A test should check that a first load before layout still gives the correct page size, and that loading again at the same height does not recalculate.